The product-price save paths carry leftover clutter. The serialized JSON is copied into a second local before it is sent. Both the update and the create method store their result in a temporary boolean only to return it on the next line. This makes the methods harder to read and review for no gain. I want them tidied so they say directly what they do, with no change at all to requests, URLs, payloads or return values.

Right now the update method serializes itself with SwSerializer(true) into json and then copies it into a second local, j, for no reason. j is what goes into HttpHelper.CreateHttpRequestMessage for the PATCH to product-price/{hex id} with the basic-response suffix. The method then reads the reply as an Artikel and assigns the comparison of Id against artikel.Id to isOk before returning it. Speichern_Neu does the same kind of thing: it stores the result of HttpHelper.Speichern_Neu<Artikelpreis> in ok and then returns ok.

None of these temporaries does any work, so I am inlining them. I pass json straight to the request builder and return the Id comparison directly. In Speichern_Neu I return the helper's result directly and keep the out parameter, because the helper's signature needs it. I am deliberately leaving alone the things that look odd but change behaviour, namely the response being typed as Artikel and the try block in the test region. Touching those would be a functional change, not a cleanup. The string passed is the same instance as before and the boolean results are the same expressions, so the observable behaviour should be identical. Any existing test that pins the PATCH URL, the body sent, and the true/false outcome based on the returned Id should still pass as it is.